The survey business-logic code no longer builds against the current shared model and data libraries. Several enum members it uses were renamed there: permissions, licence counters, survey and folder statuses, feature flags, module flags and database types. The survey lifecycle code (create, copy, template, update, recycle-bin delete, permanent delete) still uses the old names. I want this code, and the facades that have the same problem, to compile against the current libraries with no change in behaviour. Surveys should still be created in the same status, moved to the recycle bin the same way and checked against the same counters.

Right now the survey context refers to enum members by names the shared libraries probably no longer expose. These include Permissions.CreateSurvey, LicenseCounterType.Survey and LicenseCounterType.ActiveResponse, SurveyStatus.Inactive and SurveyStatus.ToDelete, SurveyFolderStatus.ToDelete, FeatureType.Panelist, ModuleEnabled.A4S and AcuityDbTypes.Client. The logic around them is sound. Creation checks a permission on the folder and asserts a licence counter. Copies and template instances start in a non-online status. An SQL error looks the survey up by name and throws InRecycleBinException if it sits in the recycle bin. Deletion with retention days above zero changes the status to the recycle-bin value and stops distributions, panel tasks and A4S modules. Otherwise it deletes permanently and drops the schema through VX_sp_DeleteProjectSchema. The only thing broken is the spelling of the members.

The cause is a rename in the referenced enums. It looks like a move to more general names: Create for the survey permission, TotalSurveys and Responses for the counters, NotOnline and RecycleBin for the statuses, Panel for the feature, ENABLED_A4S for the module flag and SAT for the database type. My job is to map each old member to its replacement and change nothing else. I need to confirm that each new member carries the same underlying value or meaning as the old one. This matters most for SurveyStatus, because the status is persisted and compared with StatusEnum. It also matters for AcuityDbTypes, because the connection string it selects decides which database the schema-deletion procedure runs against. The comment in the questions facade says "client database", so SAT has to resolve to that same per-client database.

I could add obsolete aliases to the shared enums so this file keeps compiling unchanged. That would leave two names for one value and only push the work to later. I could also cast integers, but that gives up the compile-time check this rename is meant to enforce. Renaming the call sites is the clean option.

A few places need care. The recycle-bin checks appear in three forms: the create error path, the update error path, and the DeleteSurvey branch that also honours permanentlyDeleteSurvey. All of them must use the same status member as the status write in the retention path, or a binned survey would never be recognised. The folder delete must use the matching SurveyFolderStatus member. The licence notifications in the finally blocks have to name the same counters that the corresponding Assert calls use. If they did not, the paired assert and notify calls would refer to different counters. The comments that say a copy "always starts Inactive" describe behaviour, not the identifier, so they can stay.

Other files have the same problem. The questions facade uses a randomization-pattern enum and AcuityDbTypes.ClientData. The variables facade uses QuestionType and OpenEndAttachedTo.Nothing. The look-and-feel facade uses AcuityDbTypes.Client. One place calls StripHtmlTags as an extension method, which probably now has to be called as a static helper. The rest of the solution still needs a search for leftover old names.

Tests should fix the behaviour, not the names. Copying a survey or instantiating a template should produce a survey in the non-online status. Deleting with retention greater than zero should leave the survey in the recycle-bin status, and a second delete should remove it permanently. Creating or renaming to a name held by a binned survey should throw InRecycleBinException. Activating an inactive survey through UpdateSurvey should assert both the active-survey and response counters. The schema-deletion connection should target the same database type the facades now use.